When a kitchen order ticket is reprinted with the consolidated KOT type ("C"), the printed slip is titled "CANCLE KOT". Kitchen or bar staff can read it as a cancellation and drop the order. A reprint should be titled as a re-print, so staff know the items still stand. A test should pin the title down so it does not regress.

In the PtrJob classes, the consolidated branch of the reprint path sets the Crystal report's txttitle text object to "CANCLE KOT", which is the wrong title and also misspelled. I am changing that string to "RE-PRINT KOT" and leaving the other fields on that report alone, such as txtste and the letterhead. Other branches that set txttitle probably need a look too, but I am only fixing the consolidated reprint one here.

The test drives PtrJob.exe through PartRun. The helper currently hard-codes a settings dictionary that holds only PrintFolder, so a test has no way to switch KOTType to "C". I am making the settings dictionary a field of the test class. Print writes PrintFolder into it on every call, and a test can add keys before calling Print. The new test seeds a KOT, sets KOTType to "C", and runs Print with "S", the order number, "T3" and "A". It then asserts exit code 0 and exactly one BAR output. That output must contain "txttitle: RE-PRINT KOT" and both PANEER and SODA, which shows that consolidation keeps all items on one slip.